The ラベル名の追加 test helper fills its grid by calling the private SetText, writing Text1 directly and setting cell values. That skips how a user actually types into the window. The tests should enter names the way a person does, so the window's own editing path gets exercised.

Today AppendName calls SetText through CallPrivate and sets A.Text1.Text to Name. It then writes each of More straight into CurrentRow.Cells(J).Value. That only works because it knows the form's internals, and it never runs the key handling that opens the editor or the Enter handling that commits and moves. The other test files are moving to real input: a key sent into a cell through KeysInto opens the window's editor, the value goes into ActiveControl.Text as an input method would hand it over, and Xdo sends Return to keep it. AppendName should follow the same pattern as TypeLesson.

I take the row from CurrentCell.RowIndex once and loop J from 0 to More.Length. I type into column J each time: Name at 0, More(J-1) after that. I pass the row and column explicitly rather than trust wherever Enter leaves the cursor. One point still needs a look: this helper runs inside Handle's callback, while TypeLesson keeps UI work separate from the keystrokes. The helper should pin down that OK then stores exactly the typed names.